When a page edits a parameter whose rules change another parameter, the page learns only part of the result. On the Mpt5 InputType page, picking a range that belongs to the other input switches the selected input, but the page is not told. The answer to an edit should report every parameter the edit changed, so the page stays in step.

A SetControlDataRequest already comes back as a GetControlDataResponse. My guess is that it carries only the edited parameter. The rules still run, but what they change, such as InputNames being moved when InputRanges gets a value from the other input, stays invisible until the page reads again. Answering with the full set of changes in the same response is simpler than making the page re-query or adding a separate notification. The edit handler probably has to gather the rule results as they fire, and I still need to check where that happens.

The test registers the InputType page and sets InputRanges to -128. It pins the keys of the response, in order, to InputRanges first and then InputNames, and checks that the last value, InputNames, is 0. The order matters: the edited parameter comes first, then what its rules changed. An edit that triggers no rule should still answer with the edited parameter alone.